When a plug-in is created by its key, the plug-in info it carries ends up with PlugInName set to the long key instead of the bare configured name. Anything that shows or compares the plug-in's name sees the wrong value. After creation, PlugInName should stay the configured name and the long name should stay "Assembly.Name". Separately, the check that decides whether a plug-in supports the running Office application must keep working now that the OfficeApplication members use the short names Word, Outlook, Excel and PowerPoint.

On every call, the creation path makes a new instance through CreateInstanceAndUnwrap and sets its OfficeWrapper. It then resets the names on oInfo with SetAssemblyPlugInNames(name, oInfo.Assembly), where name is the key the caller passed in. That key is the long form, so PlugInName becomes the long key. The long name is probably rebuilt from it as well, which could leave the assembly prefix doubled. The names should come from the configured plug-in name, so I pass oInfo.AssemblyPlugInName. The lookup key is a different thing from the plug-in's own name, and passing the configured name keeps the two separate. The same oInfo object is handed to every new instance, since OneInstanceOnly is not consulted here. Resetting it from its own stored name also means repeated creation gives the same names each time.

The supported-application check tests the wrapper's IsWord, IsOutlook, IsExcel and IsPowerPoint in that order. The first match wins, and any overlap between the wrapper's flag and the supported bits counts. That logic stays as it is. Only the enum member names change, from MicrosoftWord and its siblings to Word, Outlook, Excel and PowerPoint. Any other code or configuration that still uses the old member names needs a look so it follows the rename.

A test should create a plug-in by its long key and check two things. PlugInName should equal the bare configured name, and the long name should be exactly "Assembly.Name". Creating the plug-in a second time should give the same values. For the application check, a test should confirm that a plug-in flagged only for Excel is supported under an Excel wrapper and rejected under a Word wrapper. A combined flag should be accepted for any application it includes.